In the field calibration view, a failed attempt to set the output current and a device rejecting the written offset and gain both pass silently, and the user believes the operation worked. Both failures should be reported the same way other errors on this screen are.

In the first path, the code sets the current through SetCurrent and stores the result in success, and in one branch that current is HIGH_CURRENT. After that, nothing reads success, so a false return is lost. Only thrown exceptions reach the catch block. In the second path, WriteFieldCalibration(Offset, Gain, token) is awaited, but its result is thrown away. The comment already says what happens: offset and gain are written, then the output is set to updateCurrent, which is 0 after a calibration or reset. A rejected write goes unnoticed.

I will call ExceptionHappens() when either result is false, because that is the error path this view model probably already uses. I could throw and let the catch handle it, but the catch is empty and might not report anything. In the write path I still call SetCurrent afterwards, so the output keeps being driven as before. Tests should check that a false from SetCurrent or WriteFieldCalibration triggers the error report, and that success triggers nothing.